The Ctrl+mouse-wheel zoom handler in MainWindow divides the wheel delta by a bare 120. It also stores the new zoom in a throwaway local first. A nearby lookup uses the clumsy name `frameworkContentElement` with a vague `fce` binding. I want this tidied for readability, with zoom and lookup behaving exactly as they do now.

The wheel handler returns early unless Control is held and the DataContext is a MainViewModel. It then computes notches as e.Delta / 120, bails out on zero, and adds notches * 10 to ZoomPercent through a temporary. I'll swap the literal for Mouse.MouseWheelDeltaForOneLine, which is the framework's named per-notch value and, as far as I know, also equals 120. That keeps integer division identical, so partial deltas still truncate to zero and get ignored. I'll also fold the assignment into a compound +=. Clamping of ZoomPercent, if there is any, sits in the view model's setter, and it still runs because the setter is invoked either way.

In the ancestor walk that finds an ElementViewModelBase, I'll rename the FrameworkContentElement pattern variables to contentElement and contentVm. These are pure renames, and the logic doesn't change. Tests should confirm that one notch still moves zoom by 10 and that sub-notch deltas do nothing.